In the category dropdown builder, the local variable that accumulates the dash indentation for nested categories is named `ls`, which tells a reader nothing. Rename it to something that says what it holds, so the indentation logic reads clearly, without changing the resulting item text.

The loop over root.Items strips leading dashes from the current item's Text in three-character chunks while Text starts with "-". It collects those chunks into a string called `ls`, then puts them back on the parent's text. Each child ListItem gets that string plus "---" before the category name and order number. The comment above the loop already explains the chunking, but `ls` gives no hint that it is the parent's accumulated indentation prefix, so the child-text expression is harder to follow than it should be.

I'm only renaming it to `prefix` in all four places it appears: the declaration, the accumulation inside the while loop, the reassembly of the parent text, and the child ListItem Text. Behaviour stays identical. The output string for each item, including the extra three dashes per level, is the same as before, so no other code needs touching. A test, if any exists, would just confirm that a child of a "------" item still gets nine dashes.